In the code that builds a selected person's parent and sibling lists, the local holding the preferred parent relationship is named `spouses`. This misleads readers into thinking it holds the person's own marriages. The name should say what it holds, and behaviour must not change.

The method fills `_parentList` and `_siblingList`. It takes `_selectedPerson.GetPreferredParents()`, adds it first if it is not null, and then walks `GetParents()`. In that loop it skips any relationship equal to the preferred one, so it is not added twice. It also gathers children from every parent relationship as siblings. The local is called `spouses`, but it holds the parents' relationship, not the selected person's spouses. Someone reading the `Equals` check could easily misread which relationship is being excluded.

I'll rename it to `preferredParents` in all four places: the declaration, the null check, the `Add` call and the `Equals` comparison. The existing comment already talks about preferred parents, so the name will now match it. This is a rename of one local inside one method, so nothing else should need to change. The null and `Equals` logic stays exactly as it is, including how a null preferred relationship is handled. Existing tests of the parent ordering and deduplication should still pass unchanged.